Two bugs in the users and persons code need fixing and covering with tests. First, checking a permission that was never granted must simply answer no, even when the lookup comes back empty. Second, when a new person is created, the names stored on that person must be only the names given for them. Today the new person can pick up some other name list.

In the permissions class, ConsultaPermiso filters DtPermisos through DataSetControl.SelectWhere on every key column and then reads dTPermiso.Rows.Count. If SelectWhere can return null when nothing matches (I still need to confirm that in DataSetControl), an unmatched query throws instead of returning false. I'll guard with a null check rather than change SelectWhere, since other callers probably rely on its current behaviour. In NuevaPersona, persona.Nombre is set from this.Nombres, which is probably a shared list and not the names belonging to this Id. So a new person can end up with names from earlier work. The fix is to read them back with ConsultaNombres(Id), unlike the credentials, which are set from PersonCredencials.

The tests need to pin down both behaviours. For permissions, I add one permission with Accion "Permitir" and check that the same key with "Permitir" returns true and with "Negar" returns false. For persons, after the existing lookups, I create "Ana López" with a single PILA name built by GeneraNombre. Then I assert that the last entry in Persons has exactly the name list { "Ana" }, so no names from earlier records leak in.